When the Pohoda import process exits, the completion callback fires with no information. The caller cannot tell which invoices Pohoda accepted and which it refused, or why. Response files from an earlier run also stay in the output folder and could be mistaken for the current run's results. The completion notification should report which document numbers were imported, the error messages for each refused document, and an overall status: success, partial success or failure. That way the caller can mark exported invoices and show the errors.

Right now `Run` creates the input and output temp folders, writes the ini file and the launch script, and starts the program. `proc_Exited` then calls a parameterless `CompletEvent` delegate. Pohoda writes one response file per imported document into `OutputTemporaryFolder`, but nothing reads those files. `CreateTempFolders` probably leaves existing files in place, so a second import would see stale responses. I'll make the output folder be cleared or created at the start of each run through a shared folder helper. The input folder keeps its current behaviour, because invoices are written there before `Run` is called.

For the result, I'll walk every file in the output folder. Each file's document number comes from its file name through the helper that also builds the invoice file name, so the two stay symmetric. Each file goes through `OutputFileValidator.ValidateFileAsync`. A valid file adds its number to the exported list. An invalid one records a set of its error messages under that number, and a null message list has to become an empty set. The status is Success when there are no errors, Failure when nothing was exported, and PartialSuccess otherwise. One edge case: an empty output folder counts as Success. The callback type changes to take the result and return a Task, so the old delegate goes away and callers need updating. `proc_Exited` becomes async void, which is acceptable for an event handler. The validator currently awaits `XNode.ReadFromAsync`, and that needs an async-enabled reader, so I'll switch it to synchronous `ReadFrom`.

Tests should run a real import twice against the same database. The first run should report Success with the invoice number. The second should report Failure with the "already exists" message under that number. This also proves that stale responses are cleared. A separate test should check that a response in error state fails validation and carries its note.